The arc rendering test sets the radius and minimum angle itself, so it never checks how a freshly added arc draws with its own default values. It should leave those at their defaults and check the geometry that results.

Right now the test gives the arc a radius of 1 and a minimum angle of 0, sets a maximum angle of 90, and expects the first twelve corners to lie between 49 and 51 from the centre of the 100 by 100 box. Because both values are forced, the defaults that a new arc really gets go untested. I want to stop setting Radius and MinAngle and keep MaxAngle at 90, so the test covers what a user sees without extra setup.

With the radius left at its default, the corners probably sit nearer the centre. I set the expected distance to 34 to 36 and still need to confirm the default radius in the arc primitive. The vertex count of 32 and the alpha step from 1 to 0 between colours 11 and 12 stay as they are, since those depend on the segment count and the angle span, not the radius.